The mag stripe parser crashes on malformed card data instead of failing cleanly. It throws when the response ends right after the "/1/" marker. It also throws when the expiry year or month is not numeric, or when the month falls outside 1–12. Bad swipes should be rejected like any other unreadable input, not bring the caller down with an exception.

Two spots throw today. Card-number extraction indexes the character right after "/1/" to check for 'B'. If "/1/" is the last thing in the response, that index is past the end and an IndexOutOfRangeException follows. I'll add a length guard before the character check, keeping the existing 'B' and '^' ordering logic. Expiry building calls int.Parse on "20" + temp and on temp2, then constructs a DateTime. Non-digit text throws a FormatException, and a month like 00 or 13 throws ArgumentOutOfRangeException. I'll switch to int.TryParse for both values and require month to be 1 through 12 before building the date. Otherwise it falls through to the existing else branch, so no new failure path is needed.

I'm not validating the year range further. "20" plus two digits stays in a range DateTime accepts, though longer or odd temp values would probably deserve a look. Tests should cover a response ending in "/1/", a non-numeric year or month, month 00 and 13, and the "2712" case still giving 1 Dec 2027.